In the registration success handler, the parameter is called `username`, but it actually holds the whole server reply: two fields separated by a `|`. The split result is just named `x`. These names mislead readers. Rename them to match the data, with no change in behaviour.

`RegistrationSuccessful` takes a string named `username`. It shows the success message in green and waits 1.5 seconds. Then it splits the string on '|' and passes the trimmed first and second pieces to `AccountManager.SetUser`. So the argument is not a username. It is the raw reply carrying both values, and calling it `username` makes a reader think `SetUser` gets the name twice or that the split is a mistake. The array name `x` says nothing either. I will rename the parameter to `reply` and the array to `parts`.

This is only a rename. The split character, the indexes, the trimming, the delay and the status text and colours all stay as they are. The method is private, so only callers in this class could name the parameter, and those that pass it by position need no edits. Behaviour is unchanged, so a test would only confirm that a well-formed "a|b" reply still calls `SetUser` with the trimmed "a" and "b".